The episode reward box script does not compile. Its static constructor and methods refer to a default box size, inspector references, a reward state and box data fields that are never declared. The box should build again and keep working in the episode reward screen.

Today the static constructor of UIEpisodeRewardBox sets a default box size that is reapplied before each image refresh. The rest of the class also uses the reward type, the reward image, the open button, the check and glow objects, a RewardState, and box data filled by SetBoxData. None of these members are declared, so the class fails to build. The same gap seems to run through several other partial classes in this batch, so each needs its own members declared.

I'll declare SIZE_DEFAULT_BOX as static readonly, which the static constructor may still assign. The inspector references become private [SerializeField] fields. The box data stays public ints, since other code probably reads or sets them. _rewardState starts at None. Field names matter, because Unity binds serialized data by name. If the names differ from what the prefab expects, the references silently come up empty, so the prefab still needs a look. A check should confirm that the project compiles, that the prefab's references are populated, and that boxes show their state after SetBoxData.